When two threads read Settings.Value at the same time, the thread that waits on the lock while the other creates the settings object never releases that lock. After that, any thread that later needs the lock blocks forever. Every reader should release the lock, no matter which thread ended up creating the value.

Right now the Value getter does a double-checked lock on m_SyncObject. The try/finally that calls Monitor.Exit sits inside the inner `if( m_Value == null )`. So a thread that enters the monitor and finds m_Value already set by another thread skips the whole block and returns while it still holds the monitor. Because a monitor is held per thread, the lock stays held by the losing thread and other threads can no longer take it. The fix is to put the inner null check inside the try and keep Monitor.Exit in the finally, so every path that enters the lock also leaves it. I'm keeping the explicit Enter/Exit pattern and not switching to `lock` so the structure stays close to the current code.

The test has to force the race on purpose. It reflects m_SyncObject out of Settings, holds the monitor, and starts a second thread that reads Value. It waits until that thread is blocked, makes the value from the main thread, then releases the monitor and joins. Finally it checks that Monitor.TryEnter on the sync object succeeds within a timeout.